The session grid sometimes keeps stale tile positions after the session count changes or the view is refit to a new tile size. Hit-testing a click can then index past the end of the session array and crash. Layout should be recomputed and clicks should resolve safely.

When the session count changes, the code builds a fresh sessions array, and the comment already says layout positions are lost until the next resize pass. When refitToView rebuilds bitmaps at a new icon size, the old per-row layout also no longer fits. The cached activeIconsPerRow probably tells the paint code that layout is still valid, so stale positions persist. Setting activeIconsPerRow to 0 in both places should make the next paint redo the layout. I still need to check that the paint path really treats 0 as "relayout" and does not divide by it.

Separately, the hit-test loop runs from minPainted to maxPainted. Those bounds come from the last paint, so after the array shrinks and before a repaint, maxPainted can exceed sessions.Length - 1. I could reset minPainted and maxPainted wherever the array changes, but capping the loop at Math.Min(maxPainted, sessions.Length - 1) covers every path without depending on when the reset happens. A test should shrink the session count and then click before the next paint. The lookup should return null or a valid session, never throw.